Opening the report window from the review screens of the cable-stringing design calculation, such as the results summary and the checks on crossarm vertical load, stringing-block rope tension, block swing angle, catenary and contact angle, and sag and swing width, gives no report or title. Each of these screens should show its own report with the right Japanese title, as the tension screen already does.

The report window picks what to show from the form that owns it. It runs a Select Case on Me.Owner, sets _title and returns a report object for each owner it knows. The last known owner is FrmESPT.IstFrmESPTension, which gets ARptET. Any other owner falls through to Return Nothing, so the review forms FrmKS, FrmK_ETUSK, FrmK_EKDRT, FrmK_EKYK, FrmK_EKKKSK and FrmK_ECYK open an empty report with no title. I will add a Case for each one's shared instance, pairing it with its report class (ARptKS, ARptTUSK, ARptKDRT, ARptKYK, ARptKKKSK, ARptCYK) and its title string, in the same style as the existing branches. I keep the dispatch in this method and do not move it to the callers, so all report selection stays in one place.

Some instance names differ from their class names, for example FrmK_ETUSK.IstFrmK_USK, FrmK_EKDRT.IstFrmK_EKDT and FrmK_EKKKSK.IstFrmK_KKKSK. I still need to confirm those members exist, and that the six report classes exist too. A test should open the report from each review form and check that the title and report type match, and that an unknown owner still gets Nothing.